After a task's reward screen is closed, the task tracker does not move on to the next task. The player keeps seeing the finished task. Once the reward is taken, the tracker should read the current task again and show the next one, so the quest chain can go on.

Today this task handler listens for TaskDoItNow, FindPathHasArrived and the CompleteTaskResponse message. When a task is done it opens UI_TaskReward and calls RequestCompleteTask with NextTaskId. Nothing fires when the reward screen is closed, so the task info is probably never fetched again and the tracker stays on the old task. The game already has an eEvent_CheckRefreshTask event in EGameEvent, and the reward screen's exit probably sends it; that still needs a look. I'll register that event in the constructor and have the handler call QTaskDataNew.Instance.RequestGetTaskInfo(). That way the refresh comes from the server's state rather than from a guessed next id.

The refresh is a plain re-request and ignores the param, so a repeat close should do no harm. A test should clear task 1's reward, check the tracker shows task 2 (a combat task), win the task battle, and close the result screen. It should then take the 200 gold reward and check that the tracker shows task 3, that TaskId is 3, and that Gold went up by 200.